Several UI test classes each carry their own copy of the same helpers. There is one that makes a temp folder and points an environment variable at it, one that answers modal dialogs on a timer, and one that builds a saved two-page book in the library. When the copies drift apart, tests behave differently for no good reason. The test suite should keep one shared copy of these helpers and have every class use it.

SharingTests already has Folder, Answering and SavedBook. Answering starts a 100 ms Timer that walks Application.OpenForms and calls the answer once for each modal form it has not seen yet. SavedBook sets CBizCom.DEFAULT_PATH if it is empty, creates the DB, pushes one page and saves the book under the given name. DropboxTests and NotebookTests each have near-identical private copies of these. Within the test project, the simplest fix is to make the SharingTests helpers Friend and let the other classes call them by qualified name. I could move them into a new helper module, but SharingTests already uses them and they only need to be reachable. Each call to Folder still gets its own fresh temp folder.

The copies differ slightly. DropboxTests' Folder prefixes its directory "miralix-dropbox-" instead of "miralix-share-". That only affects the temp folder's name. DropboxTests' SavedBook also runs GetLocale and LoadProperty, so it keeps a thin wrapper around the shared builder. NotebookTests and DropboxTests replace their Answering calls with SharingTests.Answering. The existing tests should still pass unchanged. That proves the shared helpers behave like the copies did, especially the once-per-dialog answering.